When picking a patient for a todo item, a failure in the patient search dialog or in loading the chosen patient is not handled anywhere. It escapes an async void method and can bring the client down. The user should get the normal error window instead, and the app should keep running.

SearchPatient is an async void handler. It awaits _patientChildWindowService.ShowPatientSearch(), returns if no id comes back, then awaits _userRepository.Get<IPatient> and sets both Todo.PatientId and Todo.Patient. Since the method returns void, nothing can observe the returned task. So any exception from the dialog or the repository goes unhandled on the synchronization context, which probably crashes the application. Changing the signature to return Task would need every caller or command binding to await it, so I'll catch inside the method instead. I'll send the exception to ChildWindowService.ShowLoadingErrorWindow with LogLevel.Error, which matches how a save failure is reported elsewhere with ShowSavingErrorWindow.

The whole body goes inside the try, so the early return on a cancelled search still works. If Get throws, neither PatientId nor Patient is assigned, and the id and entity cannot end up disagreeing. A test should make the repository throw and check that the error window appears and that Todo keeps its previous patient.